A couple of small spots in the rank and review app code read more awkwardly than they need to. The score bar's fill calculation carries a redundant cast, and the star-rating refresh in `ReviewApp.UpdateReviews` goes through throwaway locals. Both should be tidied with no change in behaviour.

In `RankAppRow`, the bar's `fillAmount` is `score` over `maxScore`, and both operands are explicitly cast to float. Once `score` is cast to float, C# promotes `maxScore` to float for the division anyway, so the second cast adds nothing. Dropping it gives the same result for every input. The existing comment still holds as written: with a zero `maxScore` the division gives infinity or NaN exactly as before. I keep the cast on `score` because removing it would turn this into integer division if `maxScore` is an int, which it probably is, and the bar would then only ever read 0 or 1.

In `ReviewApp.UpdateReviews`, the method copies `m_starRating` into a local and fetches `CareerStatus.Get()` into another, each used once. I fold these into a single call: `m_starRating.SetRating(CareerStatus.Get().GetStarRating())`. The evaluation order and the calls are the same, and the review-container loop that follows stays as it is. Nothing else needs to change. A simple check is that a row's fill for 30 of 120 is still 0.25.